When the prototype substitution dialog is opened on its own, without a library, the parameter type list shows types from every library, including types such as 20 that belong to library 2. It should show only library 1's types, so that substitutions opened standalone go to the shared library.

Today comboBoxProtoKind_SelectedIndexChanged builds a library prefix only when m_LibID > 0: "(LibID=1 OR LibID=m_LibID) and ". When the dialog has no library, the prefix is empty, so m_BSProtoParType is filtered by KindID alone and every library's types appear. Both the "any kind" case (ID -100, which means KindID >= 0) and the single-kind case share that gap. I will drop the conditional and always put the library clause into both filter strings. With m_LibID at 0 the clause becomes LibID=1 OR LibID=0. Type rows probably never use LibID 0, so in practice this leaves library 1 alone. The bnProtoSubst enable check still follows m_BSProtoParType.Count, so it reacts to the narrower list without further change.

The standalone test has to change with this. The type grid should now hold 4 rows instead of 5, and type 20 must not be among them. The test should select type 19 instead. It should then assert that the saved TProtoSubst row has ParType 19 and LibID 1, and that cancelling with "No" leaves exactly one row for type 19.